Many Ebx classes wrap their field comparisons in redundant casts: string fields cast to string in Equals, and fields cast to object in GetHashCode. This makes the equality code noisy. I want these members to use the fields' own operators directly, with no change in which objects count as equal or in the hash values.

Right now Equals in MessageV3Track, MessageV3Render, MessageV3Action, the TelemetryHookParameter types and the movie state/subtitle data casts each name-like field to string before comparing it with ==. That only makes sense if the field type's own == falls back to reference comparison. Each field type probably defines an == that compares contents, which makes the cast redundant noise. So I'll compare the fields directly rather than add more helper code. Likewise, casting Decals or Data to object before GetHashCode changes nothing unless the type hides GetHashCode, which it probably does not.

Before dropping the casts, I still need to confirm that the field type's == compares text and handles null on either side the same way the cast did. The nearby comments that talk about casting become stale and need a look. Tests should check that two instances with equal text but separate field objects are equal, that different text is unequal, that null fields are handled, and that hash codes stay the same.